When an API request times out, the app behaves as if certificate pinning failed. It throws an UnauthorizedAccessException out of the API call path instead of reporting an ordinary failed request. A timeout surfaces as a TaskCanceledException, and that exception carries the same HResult the code uses to detect a pinning failure, so the two cannot be told apart today. Timeouts should go back to the caller as normal failures, with the exception attached to the result where the method already does that. Genuine pinning errors should still be escalated as they are now.

Every request method in this class checks policyResult.FinalException and, when it is set, passes only its HResult to CheckCertificatePinningError. That method throws UnauthorizedAccessException when the value equals HRESULT_CERTIFICATE_PINNING_ERROR. Several methods then store the exception on result.Exception or apiResult.Exception. One method returns default data and drops the exception. The problem is that a timed-out request ends in a TaskCanceledException with that same HResult. The HResult alone cannot separate a timeout from a pinning failure, so timeouts are escalated as unauthorized access and never reach the normal failure handling.

My fix is to give the check the exception itself rather than an int. It still compares exception.HResult against HRESULT_CERTIFICATE_PINNING_ERROR, but it skips the throw when the exception is a TaskCanceledException. I considered adding the type test at each of the six call sites, but that repeats the same condition everywhere and is easy to miss in a future method. Keeping the decision inside CheckCertificatePinningError means the call sites only change what they pass. Every call site sits inside a FinalException != null guard, so the exception is never null there. I'll add a short doc comment so the exclusion doesn't look arbitrary. The type check also catches subclasses of TaskCanceledException, which I think is acceptable. If the HTTP stack wraps a pinning failure in a TaskCanceledException, it would now pass as a plain failure. That is worth confirming on the target platforms.

Tests should cover three cases. A FinalException that is a TaskCanceledException carrying the pinning HResult must not throw, and it must appear on the result's Exception where the method sets it. A non-cancellation exception with that HResult must still throw UnauthorizedAccessException. An exception with any other HResult must behave as before.